In the receipt upload view, several comments talk about "Uploads" as the model's list of picked images. The code actually works with Model.FilePaths. Anyone reading the limit check, the slot-ordering note or the Count re-sync is sent looking for a member that these methods never use. The comments should name the list the code really uses.

The code in this view is correct as it is: the constructor calls Model.ClearImages, the picked file is appended with Model.FilePaths.Add, and after a removal Count is re-synced from Model.FilePaths.Count. The comments around these steps, though, keep saying that "Uploads" must stay in step with Count, that "Uploads" order must match slot order, and that a fifth pick would land in "Uploads". The logic they describe is right, but the name is not what the code reads or writes, so they point readers the wrong way. Comments elsewhere in the project also name members the code does not touch, so this is the same kind of cleanup.

I am only renaming the collection in each of those comments to FilePaths. The reasoning they give stays as it is, because the code still backs it: removal goes by slot index, the pick path checks Count against MAX_UPLOAD_COUNT, and Count is re-synced rather than decremented. No behaviour changes and no test applies. I should still check the rest of the file for any remaining mention of "Uploads".